The test that the report area refuses a staff member below its access level proves little. The refusal could just as well come from the staff code never being looked up. The test should show that the same dialog route admits a member at the level, so that any refusal is clearly the level's.

Today AccessWith waits for the TPasswordDialog, puts the code into txtStaffCode, fills txtPassword and clicks btnOK. A real user presses Enter in the code box, and the dialog probably looks the staff member up on that keystroke. So the helper may never trigger the lookup. A "refused" result could then mean "no staff found" as easily as "level too low". I'll add an optional enterCode flag, defaulting to false so existing callers keep their behaviour. When it is set, the helper invokes TEcoDialogWithStaff's non-public txtStaffCode_KeyDown with a KeyEventArgs for Keys.Enter, through reflection, before the password is entered.

For the lookup to work, the dialog's root handle probably needs the real EcoSpace and not just its type, so that constructor changes too. The reports test then adds a staff member at level 5 and runs the helper twice on the same access object. It should pin down the low member refused with one box and no StaffMember, and the high member allowed with no boxes and StaffMember code "8".